Stages need to be able to appear as event icons on the lobby HUD. Designers want to flag a stage for the HUD, choose whether it also shows while locked, and give separate text for the locked and unlocked states. Today none of this can be configured or read per stage.

The Stage class wraps m_stageData and passes through fields like deluxeToggleStageRef, deluxeUnlockStars and isDeluxe as read-only properties. The HUD icon action ShowStageUnlockHudAction currently casts its ref data to StageData, the raw reference-data type. I'm moving it to cast to Stage, so it needs everything about the event HUD available on Stage. The action's HasValidRefData shows only stages flagged for the event hud, and a locked stage only when showInEventHudWhenLocked is also set. I'm not having the action reach into the raw data, because other callers already use Stage's pass-throughs.

So the reference data gets the four fields: showInEventHud, showInEventHudWhenLocked, eventHudTextLocked and eventHudTextUnlocked. Stage exposes each of them the same way it exposes isDeluxe. The text strings may be empty or null, and the action probably has to handle that. A test should check that each Stage property returns the matching data value. It should also check that a locked stage stays hidden unless both flags are set.